The conversion code that turns an old non-volatile-memory layout into the new one and writes it as HEX records has become hard to maintain. Loop bounds are hard-coded numbers (18, 3, 6, 7, 20) instead of the sizes the structures already define. The hex helpers are needlessly roundabout. Several variables are assigned and never read, and one method name has inconsistent casing. I want this cleaned up so that a future layout change cannot silently break a loop. The generated file must stay byte-for-byte identical to what is produced today.

The converter fills `nvmData_new` with defaults in `InitNewStructure` and `SetDefaultPresetsEErom`, and then copies fields over from `nvmData_old`. `ConvertNewStructureToHEX` builds sixteen data records through `GenerateAHexRecord`, then the caller writes ":00000001FF" and hands off to `WriteTheRestofFile`. Every loop uses a literal bound. Zone arrays run `i <= 18`, unit flag arrays `i < 3`, source names `i <= 6`, presets `i < 20`, and the old-to-new zone copies `i < 7`. Nothing ties those numbers to the array sizes, so they will drift as soon as a structure changes.

I want each bound to come from the structure it indexes. The zone defaults use `nvmData_new.MAX_ZONES_PER_SYS`, the unit flags `nvmData_new.MAX_UNITS`, the source names `nvmData_new.MAX_SOURCES`, the preset defaults `nvmData_new.MAX_PRESETS`, and the preset copy `nvmData_old.MAX_PRESETS`. The zone copies from the old layout use `nvmData_old.NUMBER_OF_ZONES`, because the source array bounds those reads. I keep each comparison operator exactly as it is, `<=` or `<`. Behaviour is preserved only if each constant equals the literal it replaces: 18, 3, 6, 20 and 7. I still need to confirm that in the structure definitions. This matters most for the `<=` loops, which write the last index, so the arrays must be at least one element longer than the constant. That is already true today if the current code runs. I leave the hard-coded ranges inside `ConvertNewStructureToHEX` (6 to 14, 14 to 20, 8 to 19 and so on) alone. They describe how fields are packed into 16-byte records, not array sizes, and reworking them risks changing the layout.

The hex helpers can shrink. `HexToChar` parses into a temporary and then casts, which I can do in one expression. `CharToHex` converts the char to int, then to a string, then back through `Convert.ToUInt32`, only to format it with `{0:x2}`. Formatting `(int)ch` directly gives the same lowercase digits for every value, including values above 255, which still produce more than two digits exactly as they do now. I also rename its parameter from `asciiString` to `ch`, since it is a single char. In `SetDefaultPresetsEErom`, the `(ushort)` cast on 0x24AE is redundant, because the constant fits and converts implicitly.

The dead variables go as well. `buf` and `output` in `ConvertNewStructureToHEX` and `ic` in the version-string loop are never read. Apart from its empty initial value, `output` only ever receives the return value of `GenerateAHexRecord`. I drop that assignment and keep the calls. The method probably emits the record itself as a side effect, since nothing else writes the data records. Removing the calls would change the file, but removing the assignment does not.

The rename from `WriteTheRestofFile` to `WriteTheRestOfFile` touches its declaration, the call after the EOF record and the comment that names it. The method is private static, so there should be no other callers, but I will search the project to be sure. `NeedToConvert` is only mentioned in that comment and is untouched.

A test should run the converter on a representative old file before and after this cleanup and compare the outputs byte for byte. That covers the 16 data records, the ":00000001FF" line and the copied remainder. It should also check `CharToHex` on 0, 0x0A, 0xFF and one value above 255, and check that `HexToChar("80")` and `HexToChar("FF")` return the expected chars. Finally, it should assert that the structure constants equal the sizes the record layout assumes.